The measurement library (BravaFen) that the app builds on has renamed its public types from the Moasure prefix to Bravodex: points, paths, surfaces, event args and every measurement tool, and some point-type enum members have new names too. The measurement tools screen, and the rest of the core project, still refer to the old names and no longer build against the new library. Bring the tools view model onto the new names. Square-up, complete/undo, corner extrapolation, reset and snap preservation must behave exactly as they do today.

The tools view model works with the library's tool types in several places. It checks whether a layer has a square-up tool to set the strength slider. It checks for a complete tool to pick the "Complete" or "Undo" title and subtitle. It adds or removes those tools through AddTool and RemoveToolsOfType. It adds a corner extrapolation tool between Points[SelectedEdge-1] and Points[SelectedEdge]. On reset, it remembers whether a snap XY tool was present and adds one back afterwards. It also reads MoasurePointType on points, compares it against the Default and Ignore members, and checks a path's type against NullPath. All of these names now live under the Bravodex prefix in the library, so the file stops compiling.

The cause is only the rename in the library. Nothing about the logic is wrong. So this is a like-for-like rename and nothing else. MoasureSquareUpTool, MoasureCompleteTool (with its CompleteModeEnum LastLeg and JoinStartFinish), MoasureCornerExtrapolationTool, MoasureSnapXYTool, MoasurePoint with its MoasurePointType property and enum, and MoasurePath with its MoasurePathType each map to the Bravodex counterpart. The GetSelectedPoint return type changes with them.

I could keep the old names alive with using-aliases such as MoasurePoint = BravaFen.BravodexPoint and leave the body untouched. Some interfaces already use an alias for the path type, so the pattern is there. I don't want that here. The enum members and the property on the point are renamed too, and an alias cannot cover those. The file would end up half on old names and half on new ones, and the next reader would have to work out which is which. Spelling out the new names directly is clearer. Elsewhere, the existing alias just gets renamed to BravodexPath.

Pairing matters. RemoveToolsOfType and HasToolOfType match on the Type passed in, so every add, remove and has-check for a given tool must name the same new type. If one is missed or mismatched, removal or detection could quietly fail rather than break the build. That is why the snap check before ResetToolsAndIgnore and the re-add after it both need the same type. Enum members deserve a look too. The extensions helper maps the old EntityPointIgnore member to IgnorePoint, while this file compares against an Ignore member. I need to confirm in the library which members BravodexPointTypeEnum actually exposes and that the comparison here still means what it did. The edge rule stays the same: SelectedEdge must be above 1 and below the count of Default points minus one.

Other code has to move in step. The extensions class, the app API settings' initial path type, the measurement engine and controller interfaces (event args and SetPathType), and the surface mesh code that builds points and surfaces all use the old names, and they are being renamed alongside. Anything stored or serialised using the old type names probably needs a check, in case the library's persistence depends on them.

For tests, I want behaviour pinned rather than names. Setting square-up strength to 0 on a layer that has the tool removes it. A positive strength adds one with the computed angle, and the slider maps a stored angle back to the same position. Toggling complete adds a LastLeg or JoinStartFinish tool and removes it on a second toggle, with the titles following. Reset preserves a snap tool when one was present and doesn't add one otherwise. Extrapolate corner is offered only for qualifying edges.